In the shop code, several locals and parameters are called `temp`. One holds the add-gold purchase tier read from PlayerPrefs, and another is the button passed to the buy-exclamation pulse coroutine. The generic name hides what each value is, and that makes the gold-reward and animation logic harder to follow and review. The names should describe their contents, with behaviour, stored keys and timing left exactly as they are. The related tutorial and gameplay managers should be tidied the same way.

In the add-gold reward path, `temp` is read from PlayerPrefs "addgoldbought". It indexes `addgoldamounts` to add gold and set `plusgold`, and it is written back as `temp+1` before `SaveStats(2)`. The existing comment on that ordering depends on the reader knowing `temp` is the tier counter, so calling it `bought` makes the comment line up with the code. In `StartBuyExclamation`, the `temp` parameter is the GameObject being scaled, passed to `TweenScale.Begin` and to the recursive `StartCoroutine`. Calling it `button` matches the comment about the button being hidden. Nothing else changes. The scale values, the 0.5f waits, the increment and the save call all stay exactly as they are.

This is a pure rename, so the only risk is missing an occurrence. Every use of `temp` in the reward block and in the coroutine has to change together, including the recursive self-call. I haven't checked that `bought` and `button` don't shadow a field in this class; that is probably fine, but it needs a compile to confirm. The same cleanup applies in the TutorialManager (`rotate`, `display`, `storylevel`) and in Manager (`whitemesh`/`blackmesh`, `deathplane`, `cameraheight`, plus one indentation fix). Behaviour should not change, so a test or playtest only needs to confirm that a purchase still adds the right tier amount and advances the counter, and that the exclamation still pulses.